CalculateGridSelection in the grid input code declares a local selection variable up front, assigns it only at the end, and then immediately returns it. That extra indirection makes the method harder to read. The method should build and return its result directly, with identical behaviour.

Right now CalculateGridSelection declares Int2DRange selection at the top. It then works out the hit cell and the building footprint. Only at the very end does it assign selection, from gridHitX/gridHitY to gridMaxX - 1/gridMaxY - 1, and return it on the next line. The variable carries nothing across the method. It just adds a declaration far from its single use and a stray blank line. The method also has a badIndex local, and I leave that alone because it is probably used by earlier returns that I am not touching.

The cleanup is to return the new Int2DRange directly and drop the declaration. I keep the comment saying Stop is inclusive, so a 1x1 selection has Start equal to Stop, because it still explains the minus one. The bounds stay exactly the same, so any existing test of the selection range, such as a 1x1 footprint giving Start equal to Stop, should keep passing unchanged. No caller is affected.